The configuration tests don't exercise the engine as it really runs. They build a partial engine state by hand, point baseDir and configFilesDir at a temporary folder, and load tag configurations while nothing is running. They also get past security by switching on EnableAll rather than presenting the admin's credential. The tests should now run against the engine started in the test process, in its own ConfigFiles folder, and leave no files or changed state behind. A tag configuration should be loaded the way an operator loads one, with runtime stopped first, and the tests should check that a load is refused while runtime runs.

Today each test in ConfigTests goes through InTempDirs. That calls EngineState, which creates the lists, BaseGroup, the UDI SDK and DBs only if they are missing. It then swaps OASSystem.baseDir and configFilesDir to a fresh temp folder and deletes that folder afterwards. WithSecurity sets up an admin and turns on the Default group's EnableAll, so callers pass a blank password. None of this is the engine a user runs. Runtime is never started, so nothing shows that SecureLoadConfiguration refuses while runtime runs or works once it has stopped. The cleanup also depends on redirecting directories that the running engine would be using.

I'm moving the class onto the shared EngineFixture and making it IDisposable. Files go into the engine's real configFilesDir, named with a short per-instance Id so that parallel or repeated runs don't collide. A small ConfigFile helper records every path it hands out, and Dispose deletes each one along with its "_Backup" sibling, because a tag configuration save keeps that copy. I considered keeping the temp-folder redirect on top of the running engine, but changing baseDir under a live engine could confuse whatever else reads it. Unique names plus deletion is simpler. The options test can't use a unique name, because localSaveOptions writes the fixed OEM_OptionsFile. So it keeps the original bytes if the file exists and restores them afterwards, or deletes the file if it didn't exist.

For tag loads I write a WhileStopped helper. It asserts runtime is running, calls OASRuntime.localStopRuntime and expects {"Success"}, then waits for m_FullyStopped. It runs the action and, in a Finally, calls localStartRuntime and waits until runtime runs again. Running() waits, with a 60 passed to WaitFor, for m_InRuntime, not m_FullyStopped, and StartDelayCount past StartDelayTarget. The save-and-load test first asserts that the load returns "Cannot Load Tag Configuration while in Runtime Mode" while running, then loads inside WhileStopped.

Security no longer relies on EnableAll. WithSecurity stores the value from GetEncryptedPasswordForUser("cfgadmin") so callers present a real credential, and I drop the save and restore of ModuleCommon.SecurityEnableAll. The CSV test changes too. The live engine holds many tags, so re-importing every exported row would not report "1 Tags Added". I keep only the header plus the one row that starts with the test tag's name. DataLoggingConfigurationSaveAndLoad now also restores m_LastUsedDBConfigurationFilePath, which a load probably sets.

The file-name-forms test needs care. Copying DemoTags into a temp DemoFiles folder is no longer needed, since the engine's own baseDir already has the default file. Loading that default replaces the engine's tags, though, so the test saves its own configuration first and loads it again last, inside the stopped window, to give the engine its tags back. The copy placed under baseDir for the "\name" form is added to Written so that it gets cleaned up too. One risk remains: if an assertion fails mid-action, the engine may keep the demo tags, although the Finally still restarts runtime.

The tests should pin down several things: the refusal message while running, a successful load once stopped, the removed tag coming back with value 42, each accepted path form, the blank-name and bare-folder refusals, and the refusal of save and export without an admin, with no file left behind. The underlying engine probably still needs checking on which flags localSaveConfiguration and SecureLoadConfiguration expect when called against a running engine.